The code that sets up the scatter data workbook and the 3D graph passes bare numbers (2 and 3) to CreatePage as the page type. It also routes each page's first layer through a loosely typed temporary object. Both make the setup hard to read and easy to get wrong. Please make the page type explicit and the layer retrieval direct, with the behaviour left unchanged.

Right now the setup does two similar things. It looks up "ScatterData" with FindWorksheet and, if that fails, calls CreatePage(2, strName, "Origin", 2). It then fetches WorksheetPages[strName].Layers[0] into an object local, pWb, and casts that to Worksheet. The graph path does the same: FindGraphLayer on "3DScatterPlot", then CreatePage(3, ...) with the "3D" template, then GraphPages[strName].Layers[0] into pWb, cast to GraphLayer. The literals 2 and 3 only mean "worksheet" and "graph" to someone who already knows Origin's page-type codes. The shared pWb adds a step that conveys nothing.

I'll use the automation library's PAGETYPES enum, OPT_WORKSHEET and OPT_GRAPH, cast to int because CreatePage takes an integer. I still need to confirm that those members map to the same values the literals used, 2 and 3, so the pages created don't change. I'll drop pWb and cast the indexed layer straight to Worksheet or GraphLayer. The strName flow stays as it is, because the lookup depends on the name CreatePage returns when it has to create a page. No other code uses pWb, so removing it touches nothing else. A check should confirm that a fresh run creates a worksheet and a 3D graph page as before, and that a second run reuses the existing ones.